This edit page keeps its page state in Session under one fixed key. So two copies of the page open in the same session overwrite each other, and a postback can restore another copy's state. Each open instance should get back its own state.

Right now `LoadPageStateFromPersistenceMedium` and `SavePageStateToPersistenceMedium` both use the single Session key "Module_Dictionary_EditSDOCVID". Every save replaces the last one, so the last page rendered in the session wins. That breaks any user with two tabs or two records open. The name also looks like it belongs to a different page, probably the SDOCVID editor, which could mean this page shares state with that one. I will build the key from a name for this page, "Module_Dictionary_EditSInfo", plus the request's `PageId` query value. That keeps the state per instance without moving it back into the hidden field.

If `PageId` is missing, the concatenation adds nothing. All such requests then share the bare prefix key again, which is the old behaviour. I still need to check that every link and redirect to this page passes a distinct `PageId`. Session entries now build up, one per PageId. A test should show that two different PageIds each restore their own state on postback.